The scroll-snapping and thumb-tracking code in the scrolling logic is cluttered with explicit Int32 casts around arithmetic that is probably already integer. They make the half-step snap checks and the thumb-to-pixel conversion harder to read and suggest a type conversion that may not actually happen. Please tidy these expressions so they read plainly, with scrolling behaviour exactly unchanged.

When the scroll position is within half a correction step of either end, the snap logic forces nCX or nCY to that end. It compares against nMaxX - (Int32)(nCorrectX / 2) and (Int32)(nCorrectX / 2), and the same for Y. The SB_THUMBTRACK handlers compute nPixel as (Int32)(oEvent.ToPosition * (CalcVPixelsPerInch() / 4) - nScrolledY), with the horizontal one using CalcHPixelsPerInch and nScrolledX. nPixel then goes to _ScrollWindow. If the operands are integers, the division is already integer division and every cast is a no-op. Dropping them changes nothing and makes it clear that the rounding comes from integer division, not from a conversion.

The risk is in the assumption. I still need to confirm that nCorrectX and nCorrectY are integer-typed. If either were floating point, the comparison would still compile without the cast but would stop truncating the half step, so the snap threshold would shift slightly. The thumb-track lines protect themselves: if ToPosition or the pixels-per-inch helpers returned a floating type, assigning to nPixel would fail to compile, so that edit is checked by the compiler. No other code needs to change. A test should confirm that positions just inside and just outside half a step from each end snap or not exactly as before, including odd step sizes where truncation matters.